The filter checkboxes on the invoice list are mislabeled. Two of them read "Aktivní firmy (červené)" and "Aktivní kontakty (fialové)", which are about companies and contacts, not invoices. The third says "Po splatnosti uhrazeno (bordeux)" in the wrong place. Each checkbox should name the payment state and row colour it actually filters, so users can trust what they are turning on or off.

In InvoiceListControl the designer sets the Text of unpaidCheckBox to "Aktivní firmy (červené)" and of overdueCheckBox to "Aktivní kontakty (fialové)". Both look like captions carried over from a company or contact list. paidCheckBox reads "Po splatnosti uhrazeno (bordeux)". I plan to relabel the three by payment state and colour. unpaidCheckBox becomes "Po splatnosti uhrazeno (bordeux)", overdueCheckBox becomes "Ve splatnosti uhrazeno (zelené)", and paidCheckBox becomes "Ve splatnosti neuhrazeno (modré)". The field names no longer match their captions. The designer Name values such as "qwWuuu" are unclear. Even so, I am leaving names, TabIndex values and the CheckedChanged wiring to UnpaidCheckedChanged, OverdueCheckedChanged and PaidCheckedChanged untouched. Renaming would mean touching the handlers and anything else that refers to these fields, with no gain for users.

Before settling the text, I still need to confirm in the code the three handlers drive which invoices each one actually includes. The colour in brackets must also match the colour the grid paints for that state. Otherwise the labels stay wrong, just in a new way. The control sizes stay at 145, 143 and 192 pixels wide, so I should check the longer captions are not clipped. A test or manual check should pin down, for each checkbox, its caption, the invoices it shows, and that the named colour matches the rows.